The GPIO output calibration records only a device identifier and a dispenser role. Nothing says which named output it is or how it is labelled. The tool-sensor camera needs to find its power output by name, and the camera service needs to find its reset output by label. Both values must survive XML round-trips.

Today the output calibration class exposes the device identifier as a property with a backing field, plus a role describing what a dispenser uses the output for. Nothing names the output itself. A consumer such as the tool-sensor camera has no way to pick out "toolsensor.cameraA.power" from the calibrated outputs, and the camera service has no way to locate "Tool Sensor Device Reset". I am adding two plain string properties, Name and Label, serialized as XML attributes in the same way as the neighbouring data. This keeps existing calibration files readable.

Both properties default to string.Empty and carry DefaultValue(""). That way, files that lack the attributes deserialize cleanly, and the serializer probably omits empty ones on write. That needs System.ComponentModel. I keep two separate properties rather than one, because the two consumers match on different strings. Matching should probably be done by the consumers, and they still need a look. A test should pin down that Name and Label round-trip through XmlSerializer and that both default to empty when absent.